The 52 Cards Timer game opens but cannot be played: its controller only has empty members for its callers to reach. Its round is meant to work exactly like Jeeto Joker's: chips on single cards, suit and rank groups that put a chip on each of their cards, undo, clear, repeat, one card drawn per round. The difference is that its 52 cards use their own card button script instead of Jeeto Joker's. It should play that full round without copying Jeeto Joker's controller. The existing card-table lobby tests should also be able to cover it alongside 16 Cards.

GameJoker runs the whole Jeeto Joker round: betting, group bets, undo, clear, the timer and the win highlight. Wherever it touches a single card, it reaches straight for the ButtonJJ component. It calls valueUpdates from UpdateChipsOnSeat and OnUndo when undoing a seat. It calls PlayAnimation on the won seat. It runs clear and clearPlay(true) over GameManager.clearbtnJJ. When a group bet lands, it increments groupBetCount on each connected seat, appends to parentName, sets lastbetGroup and bumps the group's childBetValue. The 52 Cards cards carry Button52C, so none of those lookups would find anything there. That one assumption is the only thing stopping Game52C from reusing the round.

Instead of copying the class, I want Game52C to derive from GameJoker. I'll collect every per-card touch into a small set of protected virtual methods: UpdateChipsOnSeat, UndoOnSeat, PlayWinOnSeat, ClearSeats, ClearPlayOnSeats and AddGroupStep. The ButtonJJ code stays as their default, and Game52C overrides them with Button52C and GameManager.clearbtn52c. I also considered a shared interface over ButtonJJ and Button52C, but the two scripts would have to agree on a lot of members. Keeping the cast inside one overridable method per operation is narrower. Game52C can then drop its stub members and its own GameCentre state, since it inherits both. For the draw, the highlight frame alone is enough on 52 cards, so its PlayWinOnSeat does nothing.

There are two behaviours I must keep. UpdateChipsOnSeat currently also calls EnableWinLabel(false) and SwitchSpritePlayWin(false). Those are round logic, not card logic, so I'll move them into AddToSeat just before the hook, which keeps any override from skipping them. I still need to check whether anything other than AddToSeat calls UpdateChipsOnSeat, because such a caller would lose the label reset. Second, the group-step code used locals named name and row in the betting loop. As a method that takes the group, it should read group.name and group.row. I believe those are what the locals held, but I'll confirm that before relying on it. The digit used for childBetValue is the card's column digit for a row group and its row digit for a column group. That is what the existing substring picks.

Some code outside this class also touches cards. GroupButtonJJ, when there is no group chip history, takes each seat's last bet from bclear.betHistory, and bclear is a ButtonJJ. On 52 cards it will be null, so that read needs a Button52C fallback. The code just before it, which decrements groupBetCount when bclear is found, deserves a second look. Button52C must also register itself in GameManager.clearbtn52c, or clearing will silently do nothing. The Game52C scene has to wire up the serialized fields GameJoker expects.

On edge cases: seat names for 52 cards run "00".."51". Card n is rank n % 13 of suit n / 13, so the first digit is not simply a row. Game52C will probably need its own AddGroupStep that derives the childBetValue index from the card number rather than from one character. Undo after a group bet, and repeating the previous round, both go through the hooks and must work on Button52C too.

For tests, the SC1 lobby test can be lifted into an abstract card-table base that is parameterised by room, scene, draws, card naming, group paths and how a stake is shown. A 52 Cards subclass can then pin down the same behaviour: a single-card bet, suit and rank group bets landing on every card, undo and clear restoring balance and stake text, and the drawn card being highlighted with the right payout.